The client and DB version parsers hard-code three components. If the version format gains or loses a field, the parsers silently truncate or reject valid strings. They should take their component count from the version-column definitions so the format is defined in one place.

Right now both parsers split the string, one on '.' for the client version and one on '_' for the DB version. Each returns null when there are fewer than three parts, and otherwise converts exactly the first three parts with Convert.ToInt32. The literal 3 duplicates what the CLIENT_VERSION_COLUM and DB_VERSION_COLUM enums already describe through their COLUM_MAX terminators. If either enum grows, the parser keeps reading three fields and the resulting lists no longer match the columns that other code probably indexes by those enum values. I'll cast COLUM_MAX to int in both the length check and the loop bound, each using its own enum, rather than adding a shared constant. The two formats could diverge.

Extra trailing parts are still ignored, and a short string still returns null. Non-numeric parts still throw from Convert.ToInt32. It's worth checking that COLUM_MAX is the count and not the last index in each enum. A test should cover a string with exactly COLUM_MAX parts, one with one fewer (expect null), and one with an extra part (expect the first COLUM_MAX values).